The SQL Server data reader still decodes spatial columns (geometry and geography) through the old SpatialDecoder. Spatial values should be decoded by the decoder the rendering data-processing code now provides, so that decoding is consistent. A value that fails to decode should still read as null without stopping the read.

Right now the reader takes the raw bytes of a spatial column from GetSqlBytes(i).Buffer and passes them to SpatialDecoder.Decode. It picks SqlGeometry or SqlGeography based on isGeometry. It catches only SpatialDecoder.SpatialDecodeException, which turns a bad value into null and lets any other error propagate. I want decoding to go through SpatialDataDecoder in GrapeCity.QuaveRen.Rendering.DataProcessing. That means importing its namespace and swapping the type, the enum members (Geometry and Geography) and the exception type (SpatialDecoderException). The catch must move to the new exception type. If it kept the old one, decode failures would escape and stop the whole read instead of yielding null.

The control flow does not change, only which decoder is called. I still need to check whether anything else refers to SpatialDecoder before dropping it. A test should read one valid geometry value, one valid geography value and one corrupt value. It should assert that the first two decode and the corrupt one comes back as null.